This component writes each link point's `linkType` as the enum's integer value turned into text, such as "0" or "1". It also checks against that numeric form when it filters non-Up links. The rest of the lab system probably identifies link types by their names ("Left", "Right", "Head", "Down", "Up"). If so, these connection points are never recognised as matching, and the Up-only filtering goes wrong. The component's link types should be written and compared in the same form the rest of the project uses, so linking behaves correctly.

Today the setup region builds several `Lab3D.LinkToProperty` entries, all named "Body", with link types Left, Right, Head and Down. Each one's `linkType` is `((int)Lab3D.LinkType.X).ToString()`, so the stored string is a digit. Two later places compare against `((int)Lab3D.LinkType.Up).ToString()`. The first disables every `linkToProperty` whose type is not Up. The second treats every `linkedTo` whose type is not Up as pinning the object kinematically at the partner's point plus the stored offset. Inside this file the numeric form is consistent. The trouble is at the boundary: `linkedTo.linkType` is probably filled by shared linking code. If that code, or the partner objects, use the enum name, then "Up" never equals the digit. Every linked entry would count as non-Up and get pinned, and name-based matching against these link points would fail.

I'll switch every write and every comparison here to `Lab3D.LinkType.X.ToString()`, which gives the enum name. I'm not parsing the strings back to the enum or comparing integers. The field is a string, and the cheapest fix is to store it in the form the rest of the system most likely uses, not to add a conversion layer in one component. Before settling on this, I still need to confirm how the shared code and the other lab-object components fill and compare `linkType`. If they actually use digits, this change would break things instead.

All six sites in this file need to change together. That covers the four assignments and the two Up comparisons, because leaving any one numeric would break the component's own filtering. Any saved scene or serialized data that already holds numeric link types would stop matching after this. That needs a look, but it is probably only generated at runtime. Renaming an enum member later would also change the stored string, which is a cost of keying on names.

A test should build the object and check that its link properties carry "Left", "Right", "Head" and "Down". It should then link it through Up and through a side point. With an Up link, the link-property filter should leave only an Up entry enabled, and no kinematic pinning should happen. With a side link, the object should be pinned at the partner position plus the offset.